When a shape is drawn in English units and its pitch value P is zero, which is the value that asks for a flat tip, the pitch is computed as 1 divided by zero before the tip type is even checked. Both when the sketch is first built and when its variables are updated later, a zero pitch should give a clean flat tip with no failure and no bad geometry.

In both the sketch-building code and the variable-update code, dblPitch comes from If(m_bIsEnglisUnit, Utils.InchesToPageUnits(m_objPage, 1 / m_dblP), m_dblP). For English units m_dblP is probably threads per inch, so 1 / m_dblP is the pitch in inches. When m_dblP is 0 that division is a floating-point divide by zero. It gives Infinity, which then goes into InchesToPageUnits and maybe into the geometry. Metric units pass m_dblP straight through, so 0 stays 0 there. The comment about the tip says zero gives a flat tip, and the statement after dblPitch tests m_intSm = 0. I should still check whether a zero P also reaches the flat branch, or whether it can end up in the chamfer math as well.

The smallest fix is to test for zero inside the same If, as m_bIsEnglisUnit AndAlso m_dblP <> 0. Then a zero P falls through to m_dblP and dblPitch is 0, the same result metric gives. The ternary If only evaluates the branch it picks, so the division never runs. This keeps one expression instead of adding a separate guard block. I need to make the same edit in both places so they stay in sync. Tests should cover English units with P = 0, which must give dblPitch = 0 with no Infinity in the sketch variables, and English units with a nonzero P, which must give the same result as before. Negative P is not handled here.